The bill-list forms reach shared helpers through short names such as GridTools.BizCommon, DataDB.BizCommon, UserSys.UserInfo and CommonFun.BizToolBar. Those helpers now sit under the CommonAll namespace, so the bare references no longer resolve. The forms need to point at the helpers in their new location so the project builds again.

This form calls GridTools.BizCommon.StyleLoad after refreshing grdList's columns. It also calls GridTools.BizCommon.GridSelectRow in both grdList_CellMouseDoubleClick and btnUpdate_Click, and returns early when no row is selected. The shared helper classes now live under CommonAll, so these short names probably no longer resolve. I could add a using directive or an alias at the top of each file. But the sibling forms (the OBMENEX list, CPRK, Package, Goods_GC) are being updated with fully qualified names like CommonAll.DataDB.BizCommon and CommonAll.UserSys.UserInfo. I'll follow that and qualify each call in place. That keeps the style consistent and avoids clashes with other names in the Model namespaces.

Nothing about behaviour changes. The arguments stay the same, including grdList.Tag.ToString() for the style key, and so does the null check on the selected row. Any other files that still use the old short names need the same fix. The check that matters is that the solution compiles. After that, a quick manual run should confirm that double-clicking a row and the update button still pick up the selected row.